The `bucket` command in the test host only accepts a numeric bucket index. Tests that want a ball to land on a particular item, such as Coin10 or XPOrb, cannot say so, because items spawn into buckets on a timer and their positions are not fixed. I want `bucket` to also accept an item name, so tests can target an item directly and stay stable whichever bucket it lands in.

Today the dispatcher calls `bucket(int.Parse(w[1]))`. That fails outright on a non-numeric argument and also reads `w[1]` without checking the length. The `bucket` method then asks `SpawnerPaplinko.get_bucket(index)` for the target, finds its collider, and sends `OnTriggerEnter` from the newest ball. Scenarios like "the ball lands on Coin10" can't be written robustly, because I don't control which bucket the spawner fills.

I'll pass the raw word instead, falling back to "" when it's missing. I'll loop over `i` from 0 to below `get_max_number_of_spawns()` and take a bucket if `which` equals `i.ToString()`, or if its item's name, with "(Clone)" stripped, equals `which`. Matching both ways in one loop keeps numeric use like "bucket 0" working with no separate parse path. The "(Clone)" suffix comes from instantiating, so stripping it lets tests use the item's plain name.

Edge cases:
- If two buckets hold the same item, the last match wins. That's acceptable for tests.
- A bucket with no item is skipped by the name check.
- If there is no spawner, the loop doesn't run.
- The error message now echoes `which`.

Tests should cover "bucket Coin10" after waiting for spawns: the score is banked, the item is collected, and it's gone from the buckets list. They should also check that "bucket 0" still works. The level's initial spawns may need adjusting so the named items exist.